Level 5 is meant to be laid by the canyon blockade generator. Its last room holds the exit area, and the next level should be built around that room, which stays loaded. Today, when a level is built around a room left standing from the previous level, the start scene is still loaded and can join nowhere. The kept room should serve as the start instead.

In LoadRooms I already find the room left standing, kept. It is either one in the start scene's build index or a parentless class-A node with no attached readonly doors. Even so, I always add startingNode to the scenes to load. When kept comes from another scene, such as the blockade level's last room that the unload left in place, a second start room gets loaded beside it. Drawn among the blockade's rooms, that room has nowhere to connect. So when kept exists and its scene is not startingNode, I set StartNode to kept and skip loading the start scene. Otherwise I add startingNode as before. The endingNode and ValidNodes handling stays the same.

Other pieces go with this. Level 5 maps to LevelGeoGeneratorCanyonBlockade. That generator sets EndNode to its main branch's last room, and the exit area is moved into EndNode once the geo is generated. A test should drive level 5 through the exit and assert that the next level's StartNode is the very room that held the exit. The plain generator's retry probably moves its start room, so another test's seed may need to change.